When only two samples have been recorded, the lazy Catmull points and the matching pressure values read a third buffer slot that has not been written yet. That gives garbage or stale P2 and Guide values for the first segment of a stroke. With two samples, the result should be well defined and built only from the samples that actually exist.

GetLazyCatmullPoints picks P0, P1 and P2 from the ring buffer m_positions, starting at startPoint. The pressure method does the same with m_pressure. Only a count of 1 is handled: it collapses everything to P0. With m_posCount equal to 2, P2 still indexes (startPoint + 2) % len. That slot has not been written yet, so it holds whatever is left over, either the default value or data from an earlier stroke. The doc comment even says so. Guide is computed as 2*P2 - P1, so a bad P2 also gives a bad Guide.

My fix is to make P2 fall back to P1 whenever m_posCount <= 2. Count 1 still behaves as before: P1 is already P0, so P2 and Guide collapse to P0 as well. For count 2, P2 equals P1 and Guide equals P1, which is a sensible degenerate curve. Duplicating the last real point seems better than extrapolating from P0 and P1, because it invents no motion. I apply the same rule to the pressure method and update the doc comment. Tests should cover counts 1 and 2 on a buffer that holds nonzero leftover data, and check that P2 and Guide match P1. The (0,0),(1,2) → (2,4) example should still hold at count 3.